When an activity's end date and end time are both set, the Act end time can come out wrong, because both values are written to the same Act field and the later mapping simply overwrites the earlier one. The start values are already reconciled before mapping. The end values need the same treatment, so the resulting end timestamp reflects the chosen end date together with the chosen end time.

Right now, before mapping, the code checks whether quaberiaType.StartDate and StartTime both have values. If they do, it builds one DateTime from the date's year, month and day and the time's hour, minute and second, and writes it back to both fields. The end pair gets no such step. "End Date" and "End Time" both map onto actType.EndTime, so when both are set, the later mapping wins. If EndTime carries a stale or default date part, or EndDate carries a midnight time, the end timestamp in Act loses half of what the user chose. The comment above the mappings even says the end values are left unreconciled.

I'll mirror the start logic exactly for the end pair: when EndDate and EndTime both have values, combine them and assign the result to both. That way it no longer matters which mapping runs last. This fits better than reordering the mappings or picking one source, because each field stays meaningful on its own. When only one value is set, nothing changes. As with the start pair, milliseconds are dropped. I'll update the comment to say both pairs are combined. A test should set EndDate and EndTime with different date and time parts and assert that actType.EndTime holds the date from EndDate and the time of day from EndTime. It should also cover the case where only one of them is set.